Buying an Auto Mantul level in the shop during play does not lengthen the next boost. The longer boost probably only appears after the game is reloaded. The upgrade should take effect straight away, so players get what they paid for in the same session.

When "Auto Mantul" is bought, Beli_Button increments the item's Level, saves it with PlayerPrefs under the item key, and hides the cooldown overlay. It never touches bb.durasi_boost, so the running boost keeps its old length. Probably GameManager derives the duration from the saved level only at load time. I plan to set bb.durasi_boost to 5 + Level * 1.5 right after the level increments. This is a small, local fix. Having the boost re-read the level on every use would also work, but it spreads the logic further. I still need to check that the load-time calculation uses the same formula. Otherwise the duration would change after a reload.

The test starts with 20000 Uang, opens the shop, buys Auto Mantul, leaves, and waits a second. It then clicks Boost and waits up to 60 * 8 frames for Boost_Button.LagiBoost to turn false. It asserts that the elapsed time falls between 6.45 and 6.6 seconds. That matches one level (6.5 s), with a little room for frame timing.